The card navigation controls still depend on the old CASIO_Lib namespace and on the CasioImage and CasioLabel types. The shared library has been renamed to DORDARIO_Lib, and its image and label types now carry Dordario names. Until every consumer is updated, the tab bar controls will not compile against the renamed library. The controls need to move to the new names. Tab layout, tab styling, the focus and unfocus colours, and the automation IDs such as ATLabel_Tab0 must all stay exactly the same, so that UI tests and what users see do not change.

This control builds its tab strip from a few pieces. It creates two edge images from the "cmn_naviline_left" and "cmn_naviline_right" sources. For each CardItem it creates a label with a non-empty title, the CO2_REGULAR design font and an AutomationId of ATLabel_Tab followed by the tab index. In layout, it casts each entry of Tabs back to the label type. The centre tab gets FOCUS_COLOR at full opacity, and the tabs on either side get UNFOCUS_COLOR at UNFOCUS_ALPHA. All of this names CasioImage and CasioLabel and imports CASIO_Lib. The library rename breaks those references, so this is a mechanical rename and involves no change in behaviour.

I'm changing the using directive to DORDARIO_Lib, every construction to DordarioImage and DordarioLabel, and the CO2_REGULAR constant access to DordarioLabel. The Tabs casts also have to change. They use "as", so if a stale type name ever resolved to something different, the cast would quietly return null and the code would crash later on the TextColor assignment instead of failing at compile time. That makes it important to rename the casts together with the constructions. I'm not adding an alias or a compatibility shim for the old names. The sibling variants of this control are being updated the same way, some through the fully qualified BraroVex prefix. One of them also renames its owner parameter type from GshockAppPage to GarrezoAppPage, so that rename probably reaches other callers too, and that still needs a look.

After the rename, the remaining step is to search the whole solution for any leftover Casio identifiers, including XAML, so that no file still refers to the old library. A UI test should confirm that the tabs still show up under their ATLabel_Tab IDs, that the focused tab uses the focus colour at opacity 1.0, and that the edge images still render.